The Hints script calls Instantiate and Destroy as if they were members of the UnityEngine namespace, which the compiler probably rejects, so it blocks building the project. The hint character and its appear effect should spawn, and the effect should clean itself up, exactly as before.

When a character hint is created, Hints loads the psycho prefab and spawns a "PsychoAppearFx" effect at m_charHintCreatePos, scheduling that effect for destruction after 2.0 seconds. It then spawns the prefab into m_charHintGO. All three calls are written as UnityEngine.Instantiate and UnityEngine.Destroy. These are static methods of the UnityEngine.Object class, not functions of the namespace, so those names probably do not resolve. The new classes being added alongside this one, such as SemiconductorBase and BlockerBase, call Object.Instantiate correctly, and SemiconductorBase also calls Object.Destroy.

Because Hints is a MonoBehaviour, I could call Instantiate unqualified. However, this file spells out every Unity type in full and has no using directive, so I will qualify the calls as UnityEngine.Object. That matches the file's style and avoids any clash with System.Object. Behaviour should stay the same: the 2.0 second lifetime, the spawn position and the identity rotation do not change. The same mistake may exist in other scripts and still needs a look. A test should confirm that the project compiles, that the psycho hint appears at m_charHintCreatePos, and that the FX object is gone after about two seconds.